Code that works with recognition results, such as the line-item helpers creating an empty cell from `RecognitionSource.NotSet`, uses recognition-source names this enum does not have, so it does not compile. The enum should accept these names, with German display labels, and keep every existing name and stored number unchanged.

This enum, which is probably `RecognitionSource` since the line-item row code calls `RecognitionSource.NotSet`, currently ends at `XmlTraining = 31`. Callers use two kinds of names that are missing. Some are other spellings of sources the enum already has, like `Undefined`, `UserInput`, `HumanInput`, `DataImport`, `XmlMapping` and `XmlTrainingData`. Others are sources with no counterpart at all, like `NotSet`, `Ocr`, `Barcode`, `Verify`, `Workflow` and the freeform and validation input kinds. The sibling enums in the same namespace get the same kind of aliases.

I could rename the existing members or renumber them, but that would break stored values and current callers. So the other spellings become aliases with the same value as their target (`Undefined = Unknown`, `UserInput = InputScreen`, and so on). The genuinely new sources get their own numbers from 40 to 50, clear of the existing range. Aliases share a number, so `ToString` or a display lookup by value may return either name. I give each alias the label it should show, meant to match its target, but I still need to check the target labels and any place that parses names or lists enum values, because those lists will now contain duplicates. A test should confirm that each alias equals its target, that 40 to 50 are distinct and unused elsewhere, and that the existing numbers stay unchanged.